The login and server panels need a few shared helpers that the common helper class doesn't offer yet. They need the language the game runs in, a waiting box that stays up during a request, a plain text box with OK, an independent copy of data objects, and a way to put typing focus into an input field. Without these, each panel has to repeat the logic itself.

Today the shared helper class, a Singleton, only holds general utilities such as the list-building method that ends the class. The new MessageBox takes a MessageBoxInfo, and panels will call it constantly. So I want two thin wrappers on it. One shows a box with no OK button, tagged with a MessageBoxType. It uses UI string 11 as its text and, having no OK button, stays up until something closes it by type, for example NFLMain calling GotoNext(MessageBoxType.Login) once the login answer arrives. The other shows a plain string and keeps the default OK button. The language helper just returns Application.systemLanguage. That gives me one place to change it later.

For the deep copy I'll round-trip through LitJson's JsonMapper rather than write per-type clone code. It only carries what LitJson serializes, so types with fields it cannot map probably won't copy fully. Focusing an input field means selecting it in the EventSystem and activating it. EventSystem.current can be null in some scenes, so I guard that and still call ActivateInputField. Tests should pin that the waiting box shows no OK button and that GotoNext by type clears it.